The schedule tests do not cover the case where an array-variable task runs while its Device Communication service is unreachable. We need to know that the scheduler still publishes the task's element over MQTT when that service is down. The element should carry its data point id and be flagged with bad quality (0). Consumers on the "ras/schedule/data/publish/<client>" topics rely on getting a value for every configured reference, even a failed one. Without a test, a regression that publishes nothing, or publishes a point with good quality, could go unnoticed.

The existing tests in this class drive the schedule service through `_service.Client()` and check execution statistics, such as the run counts and wait-time ranges in the test just before this one. Nothing checks what reaches MQTT subscribers. The scenario I care about is an `ActionConfigServerItArrayVar` whose DCS address, 127.0.0.1, has nothing listening. The run then fails to get data, and the scheduler should still publish the element with quality 0 and not drop it.

I'll write an end-to-end xUnit fact. It connects a separate `MQTTClient` with a unique client id and subscribes to "ras/schedule/data/publish/tests/+", since the action's ClientId is "tests". It captures the first non-reply message into a `TaskCompletionSource<ResponseMessageMQTT>`. Filtering out "/reply" topics keeps my own answers out of the capture. The publisher probably expects an acknowledgement, so the handler publishes a `ResponseMessageMQTT` to `Topic.InsertReply(m.Topic)`. I don't want the scheduler stuck waiting or retrying while the assertion runs. Using Rx `Where` on `OnMessage` keeps the filtering concise, which needs the System.Reactive.Linq, Tasks and MQTT namespaces.

The action gets a single element built with `CreateServerItConfElt`: reference "Meter20.E1", service type "IMeters", index 1. I queue it with `AddTask` and a `ManualTrigger` at now, and check that the returned id is nonzero. I'll wait up to 60 seconds, because the connection attempt to a dead DCS may itself time out before anything is published. A shorter wait risks flakiness.

The assertions should pin three things. The payload is a `DataPointValuePayload`. It holds exactly one data point, through `Single()`, so duplicates or missing elements fail. That point's `DataPointId` is "Meter20.E1" and its `Quality` is 0. The receiver disconnects in a `finally` so a failure doesn't leak the connection. This needs a reachable broker, which I assume the other MQTT-based tests already require; that still needs a look.